Several actions in the job document screen fail without a word. When finishing a document, saving a document or its pictures, or saving a signature goes wrong, the user sees nothing and assumes it worked. Grid rows with lookup-based masks can show the mask of whichever row has focus instead of their own. A check or toggle row holding a non-boolean value leaves the grid stuck mid-update. Re-tagging an existing attribute picture can point at the wrong image file. Errors should be reported to the user, each row should use its own mask, the grid should always recover, and tagging should open the right picture.

Today the finish-document handler ends in an empty catch, and so do the document/picture save handler and the signature save. The comments already admit it: Rows.Find returning null for an unknown task or event, an empty Event table when Rows[0] is set to 8900, or FindByID returning null in the gallery loop all throw and then disappear. The user gets no hint that status, images or the signature were not stored. I want each of those catches to take the exception and show a MessageBox with a short description of what failed plus ex.Message, with an error icon and a title naming the area. I keep the try blocks where they are rather than guarding every lookup individually, because the goal here is visibility, not reworking each path, and the existing comments only need their last clause changed from "hides", "swallow" or "silently" to "show".

The custom cell editor for rows with a LookUpSet builds its mask by setting RowFilter on the SYSTEM_LookupSet table's DefaultView from gridView3.GetFocusedRowCellValue("LookUpSet"). That is wrong twice over: while the grid paints rows other than the focused one, the mask comes from the focused row's set, and the filter is left on the shared DefaultView, which the lookup list probably also reads. I want to filter by dr["LookUpSet"], the row actually being painted, through a fresh DataView over the same table, then call ToTable on that. That keeps the per-row result correct and leaves DefaultView untouched. Creating a view per cell is a little more work on paint, but the table is small and correctness matters more here.

For check (the case just before 41), switch left (41) and switch right (42), the code calls BeginDataUpdate, normalises Value with bool.Parse or false, then calls EndDataUpdate. If the stored text is not a boolean, bool.Parse throws and EndDataUpdate never runs, so the view stays in a data-update state. I'll wrap the normalisation in try/finally so EndDataUpdate always runs. I am not catching the parse error there; the exception still goes up the stack, and whether something above this handler catches it is worth a look. Assigning e.RepositoryItem stays before BeginDataUpdate as it is now.

In the signature/picture handler, after FindByDocument_IDAttribute_IDImage_ID the file path is built from updRow["ID"], which the comment calls a computed copy of Image_ID. The gallery is filled from Image_ID, so the path should use updRow["Image_ID"] directly; relying on a computed column is probably fragile when it is not evaluated as expected. The description still comes from Comments.

Other parts of the project change alongside this: similar empty catches elsewhere gain messages, a WCF client is now closed only when its state is Opened, the document pack export gets a try around it, and a status log entry is recorded against the document rather than the event. Those need to stay consistent in tone and wording with what I add here.

A test should pin down that two rows with different LookUpSet values each get the mask of their own set, and that the SYSTEM_LookupSet DefaultView has no RowFilter afterwards. It should also show that a check or toggle row with a non-boolean Value still leaves the view out of its data update, that re-tagging a picture opens the file named by Image_ID, and that a failing finish or save shows an error box instead of returning quietly.